The Sybase and Informix syntax provider classes are named differently from their PostgreSQL and Firebird siblings, and the project is being brought to a state where it builds cleanly. Both classes need consistent names, and every place that instantiates them must keep working unchanged.

Right now the Sybase and Informix dialects are declared as SybaseSyntaxProvider and InformixSyntaxProvider, both deriving from QuerySyntaxBase and overriding GetServerType. The registration code adds them to m_SyntaxProviders next to PostgreSqlSyntax and FirebirdSyntax, which already use the shorter "Syntax" suffix. I'm dropping the "Provider" suffix from these two so they match that pattern. The names may also collide with other declarations in the project, but that still needs a look. Db2SyntaxProvider is left as it is for now, so the naming will still not be fully uniform.

A rename only works if every reference moves with it. I have to update the two constructor calls in the m_SyntaxProviders registration, then search the project for any remaining uses of the old names, such as type checks, casts or reflection by name. The classes have no access modifier, so outside code probably cannot depend on these names. A test should confirm that the provider list still contains a Sybase and an Informix entry, in the same order, each reporting the same GetServerType value as before.